The override of TryGetBillValue that resolves workflow participant keys is harder to read than it needs to be. The split key is held in an array called strArray and the three-part lookup path in tempArray, and neither name says what it holds. Two boolean locals are declared at the top only to be set once and returned straight away. I want the method to read plainly, with names that say what each value is and returns that state their outcome directly. Its behaviour must not change, since workflow participant resolution depends on it.

TryGetBillValue splits the incoming key on '.' and branches on how many parts it gets. With two parts it looks up the field named by the first part. If that field is a BasePropertyField whose control field sits on a HeadEntity or SubHeadEntity, it builds a three-element path from the control field key, the source field key and "Id", and passes that path to MemeberProvider.GetBasePropertyObject. A blank result becomes "0". Next it tries the first part as an entry field. If that field is a base-property field on an EntryEntity, the call goes to the base implementation. With three parts it sends the whole split key to GetBasePropertyObject, again using "0" for a blank. Any other key shape sets value to null and returns false.

None of that is wrong, but the names get in the way. strArray is really the parts of the key, and tempArray is the list of property keys handed to the lookup. The locals result and entryResult are declared at the top of the method and each is assigned right before a return, so a reader has to check that nothing else touches them. I plan to rename the split array to keyParts and the built path to propertyKeys, and to return true, false and base.TryGetBillValue(key, out value) directly. That lets me drop both booleans. Renaming is enough here. Restructuring the branches or pulling out helpers would make the change harder to review for a method that decides who receives workflow tasks, so I am keeping the control flow exactly as it is.

The risk is small but real. Every return has to give the same value it gave before, and the out parameter value must still be assigned on every path that leaves the method. The two-part branch assigns value before returning true. The entry branch hands value to the base call. The three-part branch assigns it in both arms of the blank check. The final path sets it to null. Removing result and entryResult changes none of that. The empty catch blocks, and the way a two-part key that does not match falls through to the entry check and then the three-part check, have to stay as they are. The existing comments already explain that flow, so I will leave them alone.

The provider and member classes that the method calls are getting the same kind of cleanup, such as ids becoming keys and obj becoming referencedRecord. Keeping the naming consistent across them makes sense, but this method depends on nothing in them except GetBasePropertyObject taking a string array, and that signature is not changing.

A characterization test should cover each key shape. A two-part key whose field hangs off a header control field should return the looked-up id, or "0" when the lookup comes back blank. A key whose first part is a base-property field on an entry entity should return whatever the base implementation gives. A three-part key should return the property value, or "0" when blank. A one-part or four-part key that matches nothing should give false with a null value. If these results match before and after the rename, it is safe.